The custom gauge view, the thermometer view and the spectrum view each fetch the window manager and choose their measured size in slightly different, hard-to-read ways. Some views look up the window service by the raw string "window". ChooseDimension tests the measure mode against a bare integer, which hides the fact that it means "at most". The scaling and centring math carries casts that do nothing. I want the same idioms used consistently across these views, with the intent readable at a glance. Measuring, scaling and centring must behave exactly as they do today.

In this view, the display metrics are read in two places, the constructor path and OnMeasure. Both places call Context.GetSystemService("window") and JavaCast the result to IWindowManager. The spectrum view already passes Context.WindowService, so using the constant here makes the views consistent. It also removes a magic string that a typo would silently break. The constant's value is the same service name, so the window manager returned, and the DefaultDisplay metrics read from it, do not change. The same replacement applies in the thermometer view's InitializePixelAspectRatio and OnMeasure. In the spectrum view the only window-manager change is renaming the local windowService to windowManager, so it matches the others.

ChooseDimension currently checks (int)mode == int.MinValue. That is the bit pattern of MeasureSpecMode.AtMost (0x80000000, which is int.MinValue as a signed int). The code therefore means "AtMost or Exactly" but spells it obscurely. I'll compare against MeasureSpecMode.AtMost directly. This is equivalent as long as the enum value really is that bit pattern, and it probably is, since it mirrors Android's MeasureSpec.AT_MOST. Worth a quick check in the binding before relying on it. The fallback path for Unspecified is untouched.

The remaining edits are casts. In the scale computations, (float)smallerSize / (float)gauge.Width only needs the first operand cast, because C# promotes the int divisor to float. The thermometer's Width/Height divisions work the same way. The spectrum view's x computation does too. In the translation lines, Width - gauge.Width * scale.X is already float because scale.X is float, so the outer (float) is redundant. The final (int) truncation stays as it is. Dividing by 2f versus 2 on a float yields the same float result. I'm deliberately not touching the division by (maxValue - minValue) in the spectrum view, even though the nearby comment notes it can divide by zero. Changing that is a behavioural decision outside this cleanup.

Because all of this should be behaviour-preserving, a test should pin down that ChooseDimension returns size for both AtMost and Exactly modes and the fallback for Unspecified. It should also check that the computed scale and translation match the old values for a few sizes. One case is where the view is smaller than the bitmap, and one is where it's larger, so the scale is capped at 1. The comment's example, Width 480, a 400 px bitmap and scale 1 giving 40, is a handy concrete case.